In the upload tab, double-clicking a local entry whose file or folder has since been deleted or moved leaves the tab disabled. The user can no longer use the tab and has to close the form. Double-clicking a stale entry should do nothing harmful. The tab must stay usable, with no pointless attempt to log in or upload a path that no longer exists.

The lvwLocalObjects_DoubleClick handler takes the path from the selected item's column text. It then goes straight into the upload flow: it picks the remote folder, resolves the host through GetUploadHost and builds a LoginDialog. The handler never checks that the path still exists. The tab probably gets disabled somewhere in that flow, and a missing source then keeps it from being re-enabled. A local entry can be a file or a directory, so a stale entry of either kind triggers this. I'll check both File.Exists and Directory.Exists and return early only when neither holds. Returning before the login dialog is built is better than wrapping the later upload in a try/finally that re-enables the tab. That approach would still prompt for credentials and contact the host for a path that cannot be sent. A silent return fits how a double-click on a dead entry should feel.

The test builds an UploadFrm and reaches the private _model and lvwLocalObjects by reflection. It adds a nonexistent "gone.upd" path, selects it, and invokes the double-click handler. A timer answers any LoginDialog with OK, so a regression shows up as a disabled tab and not as a hung test. It pumps messages for a few seconds and then asserts tab.Enabled.